When a pattern is turned with Leave Stock set (X and Z allowances), the straight-line rows of the turn profile are written on the finish path and do not honor the stock. The cut should sit off the finish path by the stock amounts, the way the arc rows already do. That stock should also not carry into later cycles.

In the 2123 branch, stockamount and stockamountZ are set from cutarray before runpattern2 runs, and then nothing resets them. Today that matters little, because in the line rows of runpattern2 the stock-adjusted Z values only pick nextangle, and the emitted line uses the unadjusted EndY. Once I make the line rows shift StartX/EndX by plus or minus stockamount (going by the plus and minus flags) and shift Z by endZstock minus EndY, any leftover allowance would leak into a later cycle's profile. That includes the G71/G70 finish paths, which must stay on the true contour. So I clear both values right after runpattern2. Doing this at the call site is simpler than clearing them inside runpattern2, because the caller is the one that set them.

In runpattern2 itself, the intersection and center points also need the same shift. The exact-radius check has to compare against the unshifted line end, lineendz, and not the moved EndY. The tests should pin down two things. First, the TURN OD cut lines move by (X .01, Z .1) while the G71/G70 N-blocks stay at X-0.03. Second, a later multi-pattern test zeroes the stock boxes first so its comparisons still hold.